The hashing and similarity code is cluttered with casts and parentheses that do nothing, such as (int) on colour channels and brackets around single terms, which makes it hard to read. Tidy this up while keeping the grayscale values, average, and similarity score the same.

The per-pixel gray value casts each of originalColor.R, G and B to int before weighting them by 30, 59 and 11. Multiplying a byte by an int literal already gives an int in C#, so those casts do nothing. The largest sum is 25500, and after dividing by 100 it fits the byte cast that stays. The brackets around h, around arr.Length in the loop bound, and around the divisor given to Convert.ToByte are also noise. I am doing the same sweep in the other Hero files: debug.Equals(true), System.Convert around an int, and an unused pageHtml variable.

The similarity return needs care. It currently casts equ and len to float before dividing. I have to check their declared types. If both are integers, dropping the casts turns this into integer division, and every partial match returns 0. A test should pin this down: two hashes that match at some but not all positions must give a fraction between 0 and 1. Known colours should give the same gray bytes and average as before.